When XML parsing fails, because a tag is missing or the XML is malformed, the file stays open, so it cannot be rewritten and retried straight away. The download button can also be clicked again while an operation is still running. A file with exactly the maximum number of properties is wrongly flagged as out of range. All three should behave correctly.

The XML routine opens `reader` and `reader2`. On the failure paths it shows a MessageBox from the catch and returns false, but neither reader is closed, so the file handle is left open. Rather than adding Close calls before each return, I'll put a finally block after the catch that closes whichever reader is non-null. That covers every exit, including a missing tag and malformed XML. A test should write malformed content such as an unclosed `<Property_Identifiers>`, expect "Last XML parsing failure.", and then write the same file again at once.

The property check uses `cntProperty >= Globals.MAX_PROPERTY`, so reaching exactly the maximum sets `bOutOfRange`. Using `>` means only a count above the limit gets clamped and flagged. I still need to confirm that the array indexing tolerates a count equal to MAX_PROPERTY. Separately, the click handler calls Application.DoEvents during the work, so the button could fire again. I'll disable `btnDownload` when the operation starts and enable it again on the parse-failure path, the download-failure path and the success path. That keeps it consistent with how the cursor is restored.